PlayerInput has a few local variables and parameters with meaningless names. There is `k` for the horizontal distance check that decides whether the player faces back, `ny` for the object that needs an item, and `vector2`/`auto` as the parameters of SetItemCursor. Readers have to work out what each one means from the code around it. I'd like these renamed to descriptive names, with the matching comment updated, and with no change in behaviour. This is a readability cleanup that goes with similar tidying in Player.

In the Back look-type branch, PlayerInput stores the absolute x-distance between the interactive object and the player in `k`. It then compares that to 0.3 times the object's sprite width to decide whether to set LookingBack. Further down, it casts the current interactive object to INeedItem as `ny` and calls UseItem with the current inventory item. When UseItem refuses the item, the item goes back to its slot and the cursor becomes Cross. SetItemCursor takes `vector2` and `auto`, ignores both, and always puts the hotspot at the texture centre with CursorMode.Auto. None of these names says what the value is.

I'll rename them to `distanceX`, `itemNeeder`, `hotspot` and `cursorMode`. I'll also reword the SetItemCursor comment so it refers to the new parameter names. Parameter names don't affect positional callers, so call sites shouldn't need to change. A caller that uses named arguments would break, though, and I still need to check the project for that. I'm deliberately leaving SetItemCursor's behaviour alone. Making it honour the passed hotspot and mode is tempting, but it would change how every item cursor looks, and that doesn't belong in a rename pass.

The comparisons, the 0.3 factor and the cursor logic all stay exactly as they are. No new test is needed. Existing behaviour should be unchanged: LookingBack still becomes true within 30% of the sprite width, refused items still return to their slot and set the Cross cursor, and the item cursor is still centred. The related Player edits are the same kind of cleanup: renaming `f`, dropping a stray semicolon, and simplifying the `wallAhead` ternary.